This wizard form's code is cluttered with leftovers that make it hard to read and trigger compiler warnings. Several message-box calls store a DialogResult that is never used. A DirectoryInfo is assigned and never read. Two trimmed copies of the subject and sender strings are computed and thrown away. Local names like STR_enter_zimbra_uid, NameThePart, uName, actn and temExptr are cryptic or misleading. Please tidy this up so the code says what it means and builds without unused-variable warnings. Behaviour must stay exactly the same: the same messages, the same file names and the same folder paths.

Right now the form validates that the account and password fields are non-empty, builds an IMAP client, and on failure shows exclamation message boxes. Each of those blocks declares a string named STR_enter_zimbra_uid, a MessageBoxButtons named STR_msgBtns, and a DialogResult named STR_msgRes that nothing ever reads. The same name STR_enter_zimbra_uid is reused for texts that have nothing to do with entering a user id, such as "Please check Zimbra UserId and Password." Further down, the export path creates a timestamped directory and keeps the returned DirectoryInfo as di, which is never touched again. The completion code stores the results of TopMostMessageBox.Show and MessageBox.Show in stopWrite, stopWrite4 and stopLog, and none of them is used.

The file-name builder has similar dead weight. It trims the subject into temp and the sender into temFrom, then ignores both and keeps sanitising the untrimmed strings. The sender part is called NameThePart, which hides that it holds msg.From. In the archive loop, uName holds the mbox file name without its extension, and actn and temExptr hold the finish verb and the export target.

I intend to make this a purely mechanical cleanup. For the dialog blocks I rename the locals to message and buttons and drop the DialogResult assignment, so Show is called as a statement. I considered collapsing each block to a single Show call with the literal inlined. Keeping the local string keeps the three blocks uniform and the change easy to review, so I stop at renaming. I rename NameThePart to fromPart, uName to archiveName, actn to action, actnMsg to actionMessage and temExptr to exportTarget. I update the comment that describes uName so it refers to archiveName. I keep the Directory.CreateDirectory call, since it has the side effect, and only drop the assignment.

The main edge case is the trimmed copies. Deleting temp and temFrom must not change anything, and it doesn't, because neither value flowed into subPart or the sender part. Whitespace stays untouched exactly as before. I must not quietly start trimming there, because that would change generated file names for messages whose subject or sender has leading or trailing spaces. I also check that every use of NameThePart in the nameFormatIndex branches is renamed, so each format still puts the sender in the same position. The archiveName logic keeps its behaviour: when the path has no directory separator, the name stays empty and the folder path ends in "/". The cancel and complete strings keep their exact text, including "Zimbra Export operation ... on:" for the dialog and "Zimbra Import operation on:" for the log. I'm not changing that mismatch here.

Nothing outside these methods should need changes, since every renamed identifier is local. Still, I'll do a quick search for the old names to be sure none appears in another partial class or designer file.

Tests should pin the filename builder's output for each nameFormatIndex, using a message whose subject and sender contain the replaced characters and surrounding spaces. The names must come out byte-for-byte as before, with spaces kept. A check on the mbox-to-folder mapping, covering a normal path and one with no separator, guards the archiveName rename. The dialogs are only verified by a clean build with no unused-variable warnings left in this file.